The repositories still refer to the connection-variables type and the page-size constant through the old `GlobalesServicios` namespace. The rest of the data layer, including the new shared repository base and the other repositories, uses `Globales` for these. `UserRepository` and its siblings should resolve `VariablesServicio` and `VariablesGlobales.TAMAÑO_PAG` from `Globales`. That way one set of shared types is used and the project builds consistently.

`UserRepository` currently declares its `variablesConexion` field and the second constructor parameter as `GlobalesServicios.VariablesServicio`. Its page-count calculation and its paged `Skip`/`Take` query read `GlobalesServicios.VariablesGlobales.TAMAÑO_PAG`. The same file already uses `Globales.ObjGlobal` for serialization. The new generic `Repository<T>` base and `OpRepository` import `Globales` and use `VariablesServicio` unqualified. So the shared types now live under `Globales`, and the old qualification is the inconsistency. Whether `GlobalesServicios` still exists after the move needs a check. If it doesn't, these references won't compile. If it does, the constructor would demand a different type from the one callers now build.

I'll change only the qualification from `GlobalesServicios` to `Globales` and leave the logic alone. The count still rounds up to whole pages, and the skip is still page size times `nPag`. I'm not adding a `using Globales` and dropping prefixes, because the file already writes `Globales.ObjGlobal` fully qualified, and keeping one style keeps this a pure rename. The same edit applies to `Tipo_informeRepository`, `Tipo_incidenciaRepository` and probably every other repository built from the same template. Whatever constructs these repositories must pass a `Globales.VariablesServicio`, so that code needs a look too. A test should construct `UserRepository` with a `Globales.VariablesServicio` and check that the page count for a known row count matches the ceiling of count over `TAMAÑO_PAG`. It should also check that page `nPag` returns at most `TAMAÑO_PAG` users.